Publishing a model's latest version can return a pending job that the client then polls. There is no test for a job that is still in progress when the allowed number of polls is used up. We want a test that pins down that the publish call then fails, and that it stops after exactly the allowed number of polls.

When the PUT to the versions/latest/public endpoint answers with a pending status and a JobId, publishModelLatestVersionWithLinks polls the publish/jobs endpoint for that job. The poll frequency and maximum poll count probably come from the x-ads-publishing-poll-frequency and x-ads-publishing-max-poll-count response headers. Existing tests cover a pending job, but none covers the case where the job never finishes. That leaves two risks untested: the loop could return silently with no result, or it could poll past the limit.

I'll add a test built from the existing pieces in this class, m_cloud.Set with queued CloudServices.Answer values. I'll set the poll frequency to "0" so the test does not sleep, and the max poll count to "2". Both poll answers will return InProgress. The test should assert two things. First, the call throws an Exception. Second, m_cloud.Requests holds exactly two job-poll requests, so the count limit is honoured with no off-by-one error. No production code needs to change, unless this test shows the current loop behaves differently, and that still needs a look.